Condition classes under EVDEFEN.Travel.Processor.Conditions refer to the session type in their OnIsAccept overrides by the short, partly qualified name Gds.GdsSession. That name relies on how namespaces resolve from this location, and it is fragile if something else named Gds becomes visible. The overrides should name the intended DataFabric session type without ambiguity.

The seat-assignment condition overrides OnIsAcceptAsync and OnIsAcceptTktAsync and types the session parameter as Gds.GdsSession. The compiler resolves that first segment, Gds, through the enclosing namespaces and usings. Probably some other Gds namespace or type now competes, or could compete, with EVDEFEN.Travel.DataFabric.Gds. If it does, the name binds wrongly or becomes ambiguous, and the override signatures no longer match the base class. I could add a using alias, but every condition file would need one. Spelling out EVDEFEN.Travel.DataFabric.Gds.GdsSession in each signature is explicit and matches what the sibling condition files do. One of those files also qualifies GdsSsr and the OnIsAcceptEmdAsync signature the same way.

The method bodies stay the same. The session parameter is still discarded in the booking check and passed through in the ticket check. Any other short Gds.* reference in this project still needs a look. The test here is a build: every override must still compile against the base class, and the seat checks must behave as before.